Area comparison has no test for how geocodes decide whether two areas are similar. The intended rule is that an area matches another only when every geocode of the area it is compared against is also in it, in any order, and a mismatch should produce a readable difference string. Alert matching leans on this rule, so it needs a test that stops it drifting silently.

No production code needs to change here. The work is to pin down how `Area.IsSimilar` and `Area.GetDifferences` already treat SAME geocodes. I expect the comparison to be one-directional: the area passed in acts as the comparator, and each of its geocodes has to be found in the receiver. I still need to check that this is how the code behaves. If it does, a receiver holding 006109 and 006043 matches the same two codes in reverse order, and it also matches a comparator holding only 006043. It does not match a comparator that brings in 006003. For that failing case the difference text should be exactly "Geocode(006109,006043;006109,006003)": the receiver's codes, a semicolon, then the comparator's codes, each list comma-separated in its original order.

Building `Area` objects by hand would skip the parsing path and could leave fields in a different state than real input does. So I'll add a small static helper that wraps the given values in a minimal CAP 1.2 alert and returns `Info[0].Area[0]`. The same parser then builds both sides, and each assertion fits on one line. The test covers reordering, the subset case, a mismatch, and the exact difference string.